In the level editor, the wave time field crashes the per-frame update when it holds text that isn't a whole number, such as a lone minus sign while typing a negative value, or a number too large for an int. Such text should count as 0, the same as an empty field, so editing never throws.

Right now the wave card sets waveTime every frame from levelTimeText.text. An empty string maps to 0, and any other text goes through int.Parse. That means a partially typed value like "-", any stray non-digit, or a number that overflows an int throws on every frame until the text is fixed. The field is meant to be the source of truth for waveTime, so the parse has to tolerate whatever the user has typed so far. The weapon card's chance field has the same problem with float.Parse and gets the same fix.

I'll switch to int.TryParse and fall back to 0 when it fails. That one call handles the empty string too, so the separate empty check can go. Valid integers, including negatives and values with surrounding whitespace, still parse as before. A test should check that "", "-", "abc" and an overflowing value all give 0, and that "15" gives 15.